In the zombie brain-eating minigame, the acid mask stays wherever the previous round left it. When a player finishes a round and taps the plate again to start another, the mask does not return to its starting spot. The next round should begin with the acid overlay back at its original position, not offscreen.

In EatingBrainsMinigame, InitGame resets the timer, the top bar and the brain count, and it reactivates AcidFillController. It never touches the position of AcidFillController.imgMask. During a round the mask gets moved; the existing test sees it at (1728, 1512, 0) afterwards. A second round started from the plate therefore inherits that offset. I'll capture the mask's transform position once in Start, before any round can move it, and restore it in InitGame before the fill is activated. Start is the natural place because it runs once. Hard-coding (0, 0, 0) would break if the scene layout changes.

For the test, I'll extend the existing zombie scenario instead of writing a new one. After the mask is shown at (1728, 1512, 0), the test sends Plate_Click again, waits briefly, shows AcidMask a fourth time, and asserts that the fourth snapshot has position (0, 0, 0). This pins down that a replay restores the start position. The earlier assertions about the first three snapshots stay as they are.